The image-downloading helper in UtilsRegex is misspelled as EdiotrDownImage. Its local array is also misspelled, as imgSringArray. These typos make the API harder to find and read. The method should be spelled EditorDownImage everywhere, with its behaviour unchanged and every caller still working.

Right now UtilsRegex.EdiotrDownImage pulls the image URLs out of the HTML through EditorImages. It skips any URL that contains the site domain or lacks "http://". When isDown is true it downloads each remaining image into the editor upload directory, unless the file already exists. In every matching case it rewrites the URL to the local path. The only problem is the name, plus the imgSringArray local inside it. I'll rename the method to EditorDownImage and the array to imgStringArray, and keep the signature and body logic as they are.

A public rename breaks callers, so each one has to move in the same change. The gather code that runs when the config contains "editor" is one, and the form handler that checks the EditorImageDown flag is another. I still need to search the project, including markup and views, for any other reference to the old spelling. I won't keep an alias, because that would leave the typo in the API. No new test is needed beyond the build passing and the image rewriting working as before.